The formula evaluator misreads some input. Under a comma-decimal culture such as de-DE, "2.5*2" does not come out as 5. A full-width digit such as "１" is treated as the start of a number instead of being reported as an error at position 0. A '#' sign does not check the first character of the constant name, and a bare trailing '#', as in "1+#", is not reported cleanly. These formulas should either evaluate correctly or fail at the right position.

The token dispatcher sends anything that passes char.IsNumber to StartFromNumber. That test is true for many Unicode digits, including the full-width '１', but StartFromNumber only reads ASCII digits (plus a full-width dot). So "１+1" reaches the number scanner and probably yields a bad token rather than an Error at 0. I will narrow the test to a '0' to '9' range check so other digits fall through to the Error path. StartFromSystemConstSign is passed the index just after '#' but starts scanning at index + 1. The first name character is therefore never tested as letter, digit or underscore, and a '#' at the end of the formula starts past the string. Starting at index puts every character through the test, and a lone '#' gives an empty name, which should then fail at the '#' position.

Evaluation calls double.Parse(node.Value) with the current culture. Under de-DE the '.' is not the decimal separator, so "2.5" is probably misread. The number scanner already normalises to '.', so parsing with CultureInfo.InvariantCulture is the right fix; the alternative of emitting a culture-specific separator would tie token text to the machine's culture. Tests should cover "１+1" failing at 0, "1+#" failing at 2, and "2.5*2" giving 5 under de-DE, with the original culture restored afterwards.